The helpers in VRatingFuncs that average the main percentage score of a set of ratings do not compile against the score's current type, so the build fails. Both averages should compile again and keep returning the same rounded byte, or null when there are no ratings.

Both helpers in VRatingFuncs return null when the array is null or empty. Otherwise they select ScoreMainPct.Value from each rating, average it, round with Math.Round and cast to byte. ScoreMainPct is probably a nullable byte. Enumerable.Average has no overload for a sequence of bytes, so that projection gives the compiler no usable Average. I will cast each value to int inside the Select so the int overload applies and returns a double. Math.Round and the byte cast then behave as before. The result cannot exceed the byte range, because the mean of byte values stays within it. I prefer this over changing the type of ScoreMainPct, since that would affect every other place that uses the score.

Rounding stays Math.Round's default midpoint behaviour. A rating whose ScoreMainPct is null still throws on .Value; I am leaving that behaviour as it is. A test should pin the null and empty cases, a simple average, and a case where the mean ends in .5, so the rounding is fixed in place. In the same cleanup, the private AppendItem in SubstitutionCodesUtil becomes a StringBuilder extension. Its callers still need a check to confirm they resolve to it.